The profile-image loading code is hard to read and maintain because the types and helpers it relies on have meaningless names. The image interface, the size type, the web-request helper, the app host and the PNG stream method all appear under opaque identifiers. These have been given readable names across the codebase, and this file needs to follow suit. The goal is for it to read clearly and keep compiling, with no change in behaviour.

This file loads a profile image over the web and caches a PNG of it. LoadProfileImage passes the URL to a request helper. The helper's callback sets retVal by calling ReadProfileImage, and if the callback never runs, null is returned. ReadProfileImage reads the response into memory, decodes it through the app host's image loader, and scales the result down to MaxSize. The caching code then turns the image into a PNG stream. Every type and helper involved has an opaque name: Jx7R for the image, XwQ.ps5I for the request helper, jvX for the host, and HCxg for the stream method. The namespace imports cxuS and nvU are equally opaque. Other files now refer to these as IImage, AppRuntime.AppHost and global::Quaratia.SizeD. So this file has to switch to the new names or it will stop compiling.

I'm changing only names, so behaviour stays the same. Return types become IImage. The request call becomes WebRequestHelper.Send, still with the same URL, the same callback and the same false argument. The PNG conversion becomes GetStream. The host calls become AppHost.ev3i(), and rCxk and qCxm stay as they are, because they haven't been renamed elsewhere. Rather than replace every UxuM mention, I'll alias it to global::Quaratia.SizeD. That keeps existing uses working and matches how another file handles it. I should check that WebRequestHelper and GetStream resolve through the namespaces this file already imports. A build is the real test. A quick run that loads a profile image would confirm that the null return when the callback doesn't run still holds, and that the PNG caching works as before.